The feature guide tests are order-dependent. The guide logic loads its step table only once per process, so when an earlier test has already started it, the table these tests supply is ignored and the assertions run against stale or shipped data. Each test should see the table it provides.

In the setup, the test starts ServerReplies and then registers a custom BeginnersGuideTemplateVO table with groups like 200 and 210. BeginnersGuideLogic keeps a private static isInited flag and static collections: allGuideStepList, guideGroupDict and forcedGuideGroupList. Once any earlier test has triggered its initialisation, probably from the shipped table, the flag stays true. It then never re-reads, and the test's table never reaches the guide.

Adding a public reset method to the logic would be cleaner, but I'd rather keep production code untouched for a test concern. So in setup I clear isInited via reflection with static non-public binding flags, and clear the three collections so no leftover groups mix in. That has to happen before the table is registered. If the field is ever renamed, GetField returns null and the setup fails loudly, which is acceptable. The tests should pass both alone and after other suites that start the guide.